A server directory cannot be built from a server list that the caller already holds. It always depends on the configured location. Callers need to pass a list that stays in memory only, and get the configured list, reloaded once a minute, when they pass none.

Today the directory has `ApplyServerArray` for pushing a `SALicServerInfoArray` into it. There is no way to choose, at creation time, where the list comes from. A caller that holds a list probably still ends up tied to the configured store, and that is not wanted for a list meant to live only in memory. I want a constructor that takes the array and picks the backing store from it. A non-null array is wrapped in a `ServerConfigAdapter`, and `remoteSite` is taken from its `RemoteSite`. A null array falls back to `ServerListStore`, which reads the configured location. `servers` starts empty in both cases.

I choose the store in the constructor rather than reusing `ApplyServerArray`. That method probably mixes the array into whatever store already exists, and I want the configured location never touched when a list is given. `CacheSeconds` is 60 on both paths. For the adapter, a reload probably just re-reads the same array. `ServerConfigAdapter` must exist and wrap the array, and callers need to be updated to the new constructor.

Tests should check three things. A given list never reaches the configured location. `remoteSite` comes from the array. A null argument uses the configured store with a 60-second cache.